The bank response handling code has redundant "dead store" assignments. Variables are initialised with a throwaway value and then overwritten at once, such as an empty JObject replaced right away and a date string set to empty just before it gets its real value. Static analysis flags these, and they make the code noisier to read. The cleanup should be done without changing any behaviour.

In AllBankResponse, objData is created as an empty JObject and is replaced on the very next statement by JObject.FromObject over the anonymous object carrying the product, client, amount and transaction fields. Further down, strDate is set to string.Empty and then immediately set to DateTime.Now formatted as "dd/MM/yyyy HH:mm:ss". The first value in each case is never read, so it is a dead store. The same pattern appears across the sibling payment-gateway classes and is being tidied there as well. Examples are char arrays allocated and then replaced by ToCharArray, DataSets and response objects newed up before deserialisation, and unused locals.

I will fold each declaration into its real initialisation and drop the redundant strDate reset. I am not restructuring further. objData stays typed as dynamic because it is passed to FundAllocationIntimationAPICall, and changing that type could alter overload binding. I need to confirm that nothing reads strDate between the reset and the real assignment. The lines are adjacent inside the try, so nothing can. No behaviour should change. A test should check that the payload sent to the intimation call still has the same fields and values, including the divided-by-100 amounts and the TransactionId. It should also check that the date format is unchanged.